When a saved quote with an additional interest, such as a lienholder on a leased vehicle, is loaded back from Diamond and rated again, the interest should keep its existing interest-list entry rather than gain a duplicate. Date-and-time values built from Diamond data should also carry the server's current offset, not zero.

When the adapter maps Diamond additional interests onto the quote, it stores AdditionalInterestListId only in Metadata under "DiamondId". The item's own DiamondId stays unset. Code that decides whether an interest already exists probably reads that property, so each re-rate looks like a new interest and likely writes a fresh list entry. I'll set item.DiamondId from AdditionalInterestListId and keep the metadata entry too, since other callers may still read it. Nothing else in that mapping needs to change.

Separately, adjustDate starts from DateTimeOffset.UtcNow, whose offset is always zero. The comment says the server's current offset is stamped on, giving 12:30 -04:00 in its example, and UtcNow cannot produce that. Switching to DateTimeOffset.Now matches the comment.

A test should submit a quote with one leased-vehicle interest and load it back. It should check that the property and the metadata hold the same id, then rate twice. After that, no new interest-list row should exist and the single interest should keep its original DiamondId.